The stop data the map component sends to the map script has a property called `Geometry2`, which sits next to `Geometry` and says nothing about what it holds. It actually carries the GPX shape of an auxiliary (route-type) stop. Readers confuse the two. Please give it a name that says what it is.

Today `UpdateTrip` projects each trip stop into the `POI` class. `Geometry` gets `RouteToPrevPoi_Geometry`, or null when that string is empty. `Geometry2` gets `poi.Geometry`, but only when `PoiType` is `enmPoiType.ptRoute`; otherwise it is null. So the number-suffixed name hides a real difference: one field is the route leg from the previous stop, the other is the stop's own GPX track. The XML doc comment on `POI` and the comment in `UpdateTrip` both have to explain this. I'll rename the property to say it is GPX geometry. I'll leave `Geometry` alone, because renaming it would touch more script code for little gain.

This is a rename only. The ptRoute condition and the null handling stay the same, and I'll update both comments to use the new name. The catch is that `POI` is serialized for the script, so the property name is part of the interop contract. Any script code that still reads the old key would silently get undefined, and auxiliary stops would draw no shape. I need to check the script side. A test should pin down that a ptRoute stop's serialized payload carries its geometry under the new key, and that a non-route stop has null there.